The live-capture and single-capture paths compare the camera's capture result against a VsCaptureResults member that the enum apparently no longer offers as the failure value. This code should build against the current enum and still raise an exception when a capture fails.

Both capture paths call this.camera.Capture(image), store a VsCaptureResults, and throw a bare Exception when the result equals VsCaptureResults.Error. The camera layer is being reworked around VsCamera. The new helper passes Capture's result straight through as an int. The enum probably names its failure value Failure now, so the Error comparison no longer resolves. The fix is to compare against VsCaptureResults.Failure in both places. Nothing else in these blocks changes: there is still no message on the exception, and the cancelCapture and repainter handling stays as it is.

I keep the equality check rather than treating every non-success result as fatal. Other result values, if the enum has them, should not start throwing. I still need to check the enum for remaining Error references and for an alias. A test should pin down that a Failure result throws on both paths and that other results do not.